The AAC and WavPack audio readers always report a Filetime of 0. Other consumers of audio properties need a real file timestamp, so these readers should report the file's last-write time on disk, like the rest of the file metadata.

In AACAudioFileNet, Filetime is a getter-only auto-property with no initializer, so nothing ever assigns it and it always reads 0. A doc comment on FileSize even says as much. The WavPack reader has the same getter-only declaration. Everything else (FileSize, Channels, Bitrate and so on) gets set during the successful read path, so Filetime is the odd one out.

I'll give Filetime a private setter and assign it next to FileSize in the success path. The value is File.GetLastWriteTime(filename).ToFileTime(), so it is in the same FILETIME encoding a caller would get from the file system. It uses the filename instead of the open stream because the stream has no timestamp. The stale comment goes. WavPack gets the identical treatment. Failure paths keep 0, and that is probably fine. The library job test helper should assert that GetAudioProperties.Filetime equals the file's last-write FILETIME for each format, so no reader quietly returns 0 again.